The reset-app test checks only that the "StartTab" preference is gone after "Reset app". It does not check the wider reset behaviour. It should confirm that secure storage is emptied, that startup-login state is cleared, and that the debug-menu setting survives the reset. Otherwise regressions in these areas go unnoticed.

Today, after the reset flow runs on the simulated phone, the test asserts the version text on the screen, the LoginPage appearing after waiting, and the environment being "Test" in Preferences.DefaultEnvironmentManager.json. For Preferences.json it only asserts that "StartTab" is absent. That single negative check says little. It would pass even if reset wiped every preference, or if it left other user state behind. What matters is that per-user state is cleared and developer settings are kept.

I'll strengthen the checks. SecureStorage.json should read exactly "{}", so stored secrets are fully cleared. I'll read Preferences.json once into a local. Against it I'll assert that "AskedToLoginAtStartup" is gone, which probably replaces the StartTab check as the key the reset now covers. I'll also assert it still contains "\"ShowDebugMenu\": \"True\"", which pins down that reset keeps the debug menu setting rather than clearing everything. The exact string match depends on how the JSON is serialized, so spacing and string-valued booleans need to match what the storage writer produces. That still needs a look.